The shared core code is full of misspelled and misleading identifiers, and they make the code harder to read, search and maintain. The base data model tracks its initialization state in a property whose name is misspelled, and local variables and parameters elsewhere carry typos (for example "Destory", "Trave") or names that don't fit what they hold. Examples are configuration items named as articles, a boolean with an object prefix, and a single view with a list prefix. Please clean these names up so they are spelled correctly and describe what they hold. Behaviour must not change.

In the base data model, a protected boolean property, DataModelInitiailized, records whether CreateTables has run for the model. The constructor sets it to false. Initialize sets it to true once the table-creation result comes back non-null, Destroy sets it back to false, and the bulk-insert path ANDs it into its success flag. Initialize also writes the value to a trace line using the same misspelled text, and returns it. There is nothing wrong with the logic itself. The trouble is that the misspelling makes the property hard to grep for, and anyone typing the natural spelling gets a compile error.

I'll rename the property to DataModelInitialized everywhere it appears. The trace message in Initialize should also read "DataModelInitialized=", so log output matches the identifier. Anyone filtering logs on the old text will need to update their filter, but that seems an acceptable cost. Because the property is protected, subclasses may refer to it directly. I still need to search every derived data model, such as the configuration data model, for references to the old name and update them, or the build will break. A global search is better than trusting the compiler alone, since comments or strings could mention it too.

The file has other local names worth fixing while I'm here. In BulkInsert, bDestorySuccess becomes bDestroySuccess, along with its trace text. In QueryFirst, oPossibleR is cryptic, and oQueryResult says what the list holds. The surrounding code already uses oResult for the single returned element, so the new name must not collide with it, and it doesn't.

The sibling files follow the same convention-driven cleanup. The Droid logger's Trace parameter eTraveLevel becomes eTraceLevel. BaseService.Execute names a bool as oResult, and it becomes bResult to match the b-prefix used for booleans. The configuration data model calls its items oArticle and oNewArticle, which looks like a leftover name, so they become oItem and oNewItem. In CoordinatedViewGroup, a single IPlatformView named lShow breaks the l-for-list convention. I'll rename it to oShow across the constructor overloads, including the List-typed ones, so the chained constructor calls stay consistent. I'll leave lHide alone, since it is a list and already fits the convention.

Parameter renames on public constructors and methods matter only to callers that use named arguments, so I should check for any calls like that to lShow or eTraveLevel. Since the goal is a pure rename, the compiled behaviour should be identical. A test doesn't need new assertions about logic. It should confirm the solution builds, and that the existing data-model lifecycle still holds: Initialize returns true after creating tables, Destroy resets the flag so a later Initialize recreates them, and BulkInsert with destroy-before-insert still reports success only when the insert counts match.